The curve decorators report step outcomes to the state machine through `SMCurveStateResult`, but the values have grown into an inconsistent set. Some decorators say `Success`, others `Finished`. Failures appear as `Error`, `Failed` or `CommunicationError`. "Try again later" shows up as `NoSuccess` or `PrepareError`. This makes the state machine hard to reason about and easy to get wrong. I want one small, consistently named set of outcomes used the same way by every decorator. The read-map-vector decorator is one of them: its behaviour must stay exactly as it is, only reported with the unified outcome values.

This decorator (its log messages call it DecoratorReadMapVector) only ever reports three outcomes: Success, Error and Retry. OpenPort does no bus work and reports Success straight away. The Prepare handler reports Error when the comm result is bad. After that it looks at the CmdStatus: NotValidResponsePending leads to Success, any unexpected status is logged and leads to Error, and Error_OtherError deliberately reports nothing and leaves control with the bus sequence. ConfigReadData, the end-transfer step and ReadData all follow the same pattern. noError advances the sequence. The busy codes map to Retry, and in ConfigReadData a timeout and a Repeat status do. Anything else is reported as Error, and is logged in ConfigReadData and ReadData.

The underlying problem is not in this file. The result type is shared, and other decorators use overlapping names for the same idea. One reports Finished where this one reports Success. Others use CommunicationError or Failed where this one uses Error, and NoSuccess or PrepareError for "not ready yet". The cleanup logic compares a sensor module result against Error. Any decorator that happens to report Failed instead would therefore fall through to the wrong branch. Collapsing the enum into SUCCESS, ERROR, NONE and NOTREADY removes those parallel meanings. Once the old members are gone, every file that uses them has to move together, or it will not compile.

I could keep the old names as aliases, or mark them obsolete and point them at the new values. I don't want that. Two names that compare equal would keep the ambiguity alive in reviews and in switch statements, and the point is that a reader can see one spelling per meaning. For this file the mapping is strictly one-to-one: Success becomes SUCCESS and Error becomes ERROR. No path changes its outcome, and no new outcome appears. Retry is left exactly as it is. The busy branches keep reporting Retry, so I don't touch those lines. Whether Retry itself should later join the uppercase set is a separate question for the enum's definition.

Several details must survive the rename unchanged. The end-transfer step uses a conditional that gives SUCCESS only for an empty or null response and ERROR for any payload. Both arms have to be renamed together. In ReadData, a response shorter than one byte still reports ERROR and then moves progress to 0x4d. The default branch still moves progress to 0x4d before logging and reporting ERROR. The next offset is still computed as a ushort, so a sum above 65535 still wraps. The ConfigReadData branch that restarts the sequence via Sequence_ReadData must still skip the ERROR call after its break. Error_OtherError in Prepare must still report nothing.

Beyond this file, the enum definition itself changes, along with every decorator and every place in the state machine that switches on or compares these values. The cleanup code that checks sensorModuleResult is one example. Other decorators do not map one-to-one: Finished becomes SUCCESS, Executing becomes NONE, and NoSuccess and PrepareError both become NOTREADY. The transition handling probably needs a look to confirm it treats each merged pair identically. Otherwise a decorator's behaviour could shift silently.

A test for this decorator should drive each handler with fixed responses and pin down the outcome it reports. OpenPort should give SUCCESS, and a failed Prepare comm result should give ERROR. NotValidResponsePending should give SUCCESS, and an unexpected CmdStatus should give ERROR. A busy code should give Retry. End-transfer should give SUCCESS on an empty noError response and ERROR on a non-empty one. A short ReadData response should give ERROR with progress 0x4d. Offset wraparound should be checked as well. Error_OtherError should still lead to no reported outcome.